Adding records from the main form does not work: the Incluir button and the button for choosing a photo do nothing. Users need to type a name and age, optionally pick a photo, and save. The record should store the photo file's bytes as they are, or NULL when no photo is chosen. Also, opening the detail form with no row selected still shows the previous record's fields instead of empty ones, which misleads users.

Right now the handler that opens the detail form calls Form4.ShowDialog() on the default instance. That instance survives between openings, so its text boxes and picture keep whatever it last loaded. When id is 0 because nothing is selected, the user sees the previous record. Clearing every field in Form4 is one option, but building a fresh Form4 in a Using block per opening is simpler and can't miss a field. It also disposes the dialog. The list still refreshes afterwards through listaregistros().

Button1 (Incluir) and Button3 (photo) have no handlers. I keep the chosen file in a Friend OpenFileDialog field, d, so a test can set d.FileName directly without showing a dialog. An empty FileName means no photo. Button3 shows the dialog and previews the image in picFoto. Button1 inserts nome, idade and foto with parameters. When no file is chosen it binds DBNull.Value. Otherwise it uses Funcoes.ImageToBlob with the name and the path. I still need to confirm that overload writes the file's bytes unchanged rather than re-encoding them. After saving, I clear the text boxes, the picture and d.FileName so the next insert doesn't reuse the last photo, then reload the list.

Tests should check that two consecutive inserts, one with a JPEG file and one without, store the exact JPEG bytes and then NULL. They should also check that the list shows both records and that Form4 loads the saved photo. Separately, Form4 opened with no selection must come up empty, even right after showing a record.